When the server sends its mall catalogue on login (message 554, init_mall_s2c), the client throws it away. The message carries no fields and nothing listens for it, so the shop never learns what is on sale, at what price, or when offers run. The client should rebuild its mall product list from this message each time it arrives, so the shop reflects the server.

Today init_mall_s2c is declared with only its MSGID. ServerMsgMgr registers listeners for buying from the mall (buymall_id_s2c) and for skins, but not for the catalogue. So MallMgr never gets filled from the server. The message needs its fields declared as parallel lists: ids, types, itemids, lables, timestarts, timeends, moneytypes, moneys. Their element types must match what the server writes, or decoding will drift. Then I register a handler next to OnBuyMall.

The handler calls MallMgr.CleanData before walking the lists. A second push then replaces the catalogue rather than adding to it. For each index it builds a SaleProduct and passes it to AddProduct, keyed by id. I loop over ids.Count and assume the lists have equal length. A shorter list would throw, which I accept rather than quietly dropping entries. I still need to confirm that CleanData and AddProduct exist on MallMgr and that SaleProduct's field names and types match. A test should dispatch an init_mall_s2c through MessageManager and check that MallMgr holds each product with every field in place. A second dispatch should leave only the new set.